The character state code is out of step with the names and behaviour it depends on. Switching a character into the GotoDecoparts state uses a parameter type name that no longer matches that state's constructor argument. Jumps and slope moves are still flagged as non-escapable, non-auto-walkable and non-suspendable, but they should only hold back the "moved" reaction until they finish. The reflection walk plays the generic front/back running animations instead of its own walk animations. These should all be brought in line so the project builds and characters behave and animate as intended.

In this base state class, the random deco-house branch calls ChangeState with CharacterState_GotoDecoparts.af. Every decoparts state does the same: the Halloween houses, ManyDoorHouse, CircusTightRope, Mikoshi, the stage performer, SnowSlide2, FrogSlide and Turret3. The parameter class is meant to be called Param, so each of those call sites has to move to CharacterState_GotoDecoparts.Param with the same arguments. Patching only this file would leave the rest broken. The same clean-up covers the enum members those states use, such as Sitdown, CrawlFront and the CircusTightRope ACTOR type, so I will check each against its definition.

Jump and _MoveSlope both build their ROUTINE_TRAITS as DisableEscape | DisableAutoWalk | DisableSuspend before RunAsyncAndBlockedResume. What I want is a single DelayMovedState trait. It probably defers the object-moved handling until the routine ends rather than locking out escape, auto-walk and suspend. The two helpers should match, since a slope move is a jump-like movement. The comment in Jump still says jumps cannot be escaped, auto-walked or suspended, so it needs a look once the trait changes meaning. I also need to check how the routine runner reads DelayMovedState, especially a tap during a jump. Jump passes a TapReactionContext for JumpTap, which should keep working.

The reflection-walk loop picks BackRunning or FrontRunning from front. It should use ReflectionWalkBack and ReflectionWalkFront with the same front/back mapping, and the early exits on IsObjectMoved, IsResetMoved and IsObjectDestroyed stay as they are. A test should confirm that a character can still be sent from each decoparts state back to GotoDecoparts. It should also check that moving the object mid-jump or mid-slope is handled only after landing, and that reflection walking picks the correct facing animation.